The Rigidbody fields in the car scripts have misspelled names: carRigibody in CarAi and carRigidody in CarUIHandler. They should be spelled carRigidbody consistently. That makes the code easier to search and read, and there is no change in behaviour.

In CarAi the Rigidbody is cached in Awake under the name carRigibody. Update then uses it in two ways. When AiBallCheck.ballInfront is false, it zeroes the velocity and steers the NavMeshAgent toward ballS.ballCross.posHair.position. Otherwise it applies a forward force of 39000. The typo does nothing at runtime, but it doesn't match the Rigidbody type name. It also doesn't match CarUIHandler, which has its own typo, carRigidody. A search for the correct spelling misses both fields.

The field is private, so a plain rename covers every use: the declaration, the assignment in Awake, and the two uses in Update. Unity serializes only public or marked fields, so no scene or prefab data should depend on the name. I'll still check the rest of the project for any reflection or string references to it, but there probably are none. I'll give CarUIHandler's field and its uses in Jump the same spelling. No behaviour test is needed. The project compiling and the AI still chasing the ball is enough to confirm the rename.